The randomize transformation test builds its prefabs (Monster, Mimic, Wand_Mimic, Wand_Scout) with the asset IDs 2001 through 2004. Those IDs probably collide with IDs used by prefabs registered elsewhere in the test suite. The randomization test should register its prefabs under IDs that no other test uses. That way it stays isolated and deterministic no matter which tests run first or alongside it. It should not pick up a prefab from another test, or hand one of its own to another test.

Right now RandomizeReplacesPropsAndNpcsAndTurnsPlayersIntoAPropOrAMonster registers four prefabs through the Prefab helper with IDs 2001, 2002, 2003 and 2004. Those are the monster with its NpcBehaviour and ControllableMonster, the mimic object spawned through mimicData, and the two wand prefabs for MimicSpell and ScoutSpell. The helper probably registers each prefab by that numeric ID, much like Mirror's asset IDs. If another test in the suite registers prefabs in the same 2000-range, one registration may overwrite or clash with the other. The randomization logic could then find the wrong prefab, or fail depending on test order.

I'm moving this test into its own block, 7001 through 7004. I'm not renumbering other tests or changing how the Prefab helper handles duplicates. This keeps the fix local to the one test and leaves the registration behaviour alone. I keep the same relative order and the same one-to-one mapping, so the monster is still the first ID and the scout wand the last. I still need to search the rest of the project for other uses of 7001–7004 before settling on the range. I'd also like to confirm that nothing in the test or in production code depends on the exact ID values.

Nothing else in this method needs to change. The prefab names, components, SpellData wiring and the "Other" pawn setup all stay the same. The test itself is the check: it should pass alone and in any order with the rest of the suite. That shows the randomizer picks these specific prefabs and not leftovers from another test.